When the local practice log file is missing a table, loading a user or opening the database throws an SQLite error, as it should. The connection stays open afterward, though, so the next operation on the same log (adding a user or saving a day) fails. A failed read should still report the error, but it needs to leave the log closed and ready for its next use.

Right now openDatabase and the local branch of loadUser both open myDBConnection, create a command and a reader, load a DataTable, and only then call Close. If ExecuteReader throws, for example because the User or Day table has been renamed, Close is never reached. The shared connection is left open, and the command and reader are never disposed. Later calls such as addNewUser or saveDay probably call Open on the same connection again, and that fails because it is already open. So one bad read ruins the rest of the session.

I want the exception to keep propagating, because callers and the test expect an SQLiteException. For that reason I'm not catching the error or returning false. Instead I wrap each read in try/finally, with Close in the finally block, and put the command and reader in using blocks so they are disposed even when loading fails. Both places get the same pattern. In loadUser I create the DataTable before the try so it is still in scope for the loop over its rows. The test should break the Day table, check that loadUser throws, and then check that addNewUser still succeeds. It should then restore Day, break User, check that openDatabase throws, and check that saveDay still works afterward.